The odds calculation in the fight pop-up uses single-letter locals (s, e, t, v) for the player's strength, the enemy's strength, their total and the player's share. That makes the outcome thresholds hard to read and easy to get wrong when someone tunes them. I want the names to say what each value means. The slider value, the outcome labels and the thresholds must behave exactly as they do now.

Right now the method multiplies selectedAmountOfSoldiers by GameLogic.instance.soldierStrength into s. It multiplies tile.EnemyDifficulty by tile.EnemyCount into e and adds them into t. Then v = Mathf.InverseLerp(0, t, s) goes to attack_outcome.value and is compared against .38, .45, .52 and .59 to choose the label. The trailing comments and the block comment above already explain what each letter stands for, so the names should carry that meaning. I'm renaming to playerStrength, enemyStrength, totalStrength and playerShare. That is clearer than adding more comments, because every later comparison then reads on its own. I'm leaving the comments in place, since they still describe the values correctly.

This is purely a rename. The arithmetic, the bounds (<= on the upper edge, > on the lower) and the InverseLerp call all stay the same. The case where both strengths are 0 still gives 0 and so "Sure Defeat", as the existing comment says. The Debug.Log line above these locals builds its own expression and doesn't reference them, so it stays as it is. Any later use of v or s in the method further down has to be renamed too, and I need to check the rest of the method for that before compiling. A test, if any, should only confirm unchanged behaviour. For example, 50 against 50 should still give a share of 0.5 and the "Indecisive" label.